Two quest-player bugs need fixing. When every same-text twin answer has zero probability, that text should not be offered. And the text shown before a Continue, such as a path's end text or a critical message, should be saved in the game state like any other screen.

Where several answers share a text, the code drops the zero-probability ones, then sums the remaining probabilities and picks one. If all of them are zero, the group is empty. The sum and the pick then run on nothing, which probably misbehaves. The rule is that a text whose chances are all zero is not offered, so I skip the group before the sum.

The early return for textWasChanged adds the Continue answer but never calls listener.AllAnswersAdded(). The critical-event branch has the same gap. The listener probably saves state only in AllAnswersAdded, so these screens never reach QuestState. I call it on both paths, and also after ProcessCriticalEvent for ContinueCritical in the other file. Tests should check two things. Twin zero-probability answers vanish and leave only the others. Game.QuestState.text holds "Later", "You borrow" and "Jailed" at each Continue.